Every call to createPoints passes its value-range bounds swapped: the floor value of 1 goes in as initialMax and the shared maximum goes in as initialMin, and a comment explains the mix-up. The calls should read naturally, with 1 as the minimum and the maximum as the maximum, so the code is not misleading.

Right now the three createPoints calls for data, fbdata and indata all pass initialMax: 1 and initialMin: maxValue, and the chart test passes initialMax: 1 and initialMin: 5. A comment says that inside createPoints these become the top and bottom of the range, so createPoints probably treats the two parameters in reverse of their names. I want the callers to say what they mean: initialMin: 1 and initialMax: maxValue. I still need to check createPoints itself so that the names and its use of them match, so the plotted Y values come out the same. The test is a good guard for this. With values 1, 3, 5, height 200, minimum point 10 and padding 0, the finalY values should stay 190, 95 and 0, and the X values 0, 150 and 300.

While I'm in this file I'll tidy a few small things. The unused wR and hR go, the repeated cs = CanvasSize assignments go, a bare LayoutTools._h(13) statement goes, and so does a redundant float cast on the stops calculation.